Building the UnrollBall board asks for a second SpriteRenderer on its square background, which is already made with one. Unity allows only one renderer per object, so that extra request probably fails and logs an error each time a board is built. The board should come up cleanly. Separately, this file's private helper is called just `Child`, a name that easily collides with helpers in other parts of the shared `Scenes` class and should be kept apart.

The `Child` helper creates each child with `new GameObject(name, typeof(SpriteRenderer))`, parents it and sets it active or not. The board setup then calls `AddComponent<SpriteRenderer>()` on `squareBg` anyway. Unity permits only one Renderer per GameObject, so that second call most likely fails with an error and adds nothing. The square background keeps working through the renderer it already has. The fix is to drop the extra call and rely on the helper. I want to avoid making the helper conditional or adding a second variant, because every caller (line, lock, hint, hole, squareBg) wants exactly a sprite child.

`Scenes` is a static partial class split across many files, and other parts are adding their own child-making helpers such as `ViewChild`, `Icon` and `Reel`. A private static named just `Child` with this signature will clash as soon as any other part defines the same method. So I am renaming it to something tied to UnrollBall and updating all five call sites in this file. I still need to check other files for calls to `Child` that relied on this one. A test should build the UnrollBall board and check two things: the log has no error, and `squareBg` has exactly one SpriteRenderer and is active. It should also check the item prefab's lock, hint and hole children start inactive.